When there is no "Excel格式" entry in sysConfig, the account code creates a default row with the value "2007". Other code that reads this setting probably expects "Office2007". A fresh installation should get a default Excel format value that the rest of the application actually recognises.

The code loads every sysConfig row whose itemName is "Excel格式". If none exists, it inserts one with a new Guid rowID and itemValue "2007", then submits so that a later lookup in the same method finds a row. The problem is the value. The code that picks the Excel format from this setting probably compares against "Office2007", so a seeded "2007" may match nothing, and the export could fall through to the wrong format. I still need to check those consumers and confirm the exact strings they accept.

The fix is to seed "Office2007" and update the comment to match. I'm not adding a fallback in the readers, because that would leave two spellings in use. Rows that were already seeded with "2007" stay as they are. That probably calls for a one-off data fix or a tolerant read, and I'll check for it separately. A test should start with an empty sysConfig and assert that exactly one "Excel格式" row exists afterwards, with itemValue "Office2007".